The color bar in the criterion renderer is drawn in the wrong place whenever the left margin is not 50. The bar's outline and background already use the configured left margin. The colored segments (green, gold, red) for Ideal grading and for the two-color and three-color layouts assume a fixed 50-unit offset. Changing the margin therefore makes the colored zones shift or spill outside the grey bar. The colored segments should line up with the bar for any left margin, so the scoring zones match their intended values.

The color bar routine works out `barWid` from `width - leftMargin - rightMargin` and places the grey background at `x + leftMargin`. Almost everything after that uses a literal 50 as the starting offset. The running position `mi` starts at 50. In the Ideal branch, `skip1` is built as 50 plus a value offset and clamped to at least 50, and `diff` is measured from 50. The outer red zone's `skip3` is clamped to 50, and the first red segment's width is `skip3 - 50`. The two-color and three-color branches also recompute `mi` as 50 plus `LeftValue` or `MiddleValue` times `barWid`.

This only works when `leftMargin` happens to equal 50. With any other margin the scale (`barWid`) follows the real margin but the origin does not. Segments drift by the difference. In the Ideal case it is worse: the first red segment is drawn at `x + leftMargin` with width `skip3 - 50`, so the left edge and the width are measured from different origins.

I'll replace every one of these hardcoded 50s with `leftMargin`. That covers the start value of `mi`, each later reassignment of `mi`, the `skip1` expression and its clamp, the `diff` computation, the `skip3` clamp, and the first-segment width. I could instead keep the offsets relative to zero and add `leftMargin` only at the `FillRectangle` calls. That would mean rewriting the clamps and every draw call, because some calls already add `leftMargin` directly while others add `skip1`, `skip3` or `mi`. Swapping the constant for the variable keeps each expression's meaning, and the origin is then defined in one place. `skip2` and `skip4` derive from `skip1` and `diff`, so they follow without a separate edit. The right-side red segment in the Ideal case should be re-read to confirm it has no other stray 50.

Edge cases: the clamps matter when `LeftValue - MiddleValue` goes negative in value units or `skip1 - EndValue * barWid` falls below the left margin. Clamping to `leftMargin` keeps those segments from starting left of the bar, which is what the clamp to 50 was for. When `skip3` is clamped, the first red segment gets zero width rather than a negative one, which is correct. The case where `crit.Grading` leads to the plain grey fill never touches `mi`, so nothing changes there.

Separately, I'll fold the temporary `s1` into a single expression for `wid1` to match how `wid2` is computed just below. It is purely cosmetic. Elsewhere in the method, the triangle and the label placement may also carry fixed offsets that assume a margin of 50. I'm not changing those now, but they should be checked so the marker lines up with the corrected bar.

A test should render with a `leftMargin` other than 50. For Ideal grading, the green zone should start at `x + leftMargin + (LeftValue - MiddleValue) * barWid`, clamped to `x + leftMargin`. The first red segment should span from `x + leftMargin` to `x + skip3` exactly. For two-color and three-color grading, the boundaries between colors should fall at `x + leftMargin + LeftValue * barWid` (three-color only) and `x + leftMargin + MiddleValue * barWid`. The last colored segment should end at `x + leftMargin + totalFigRange * barWid`, where the grey bar ends. With `leftMargin` set to 50, the output should be unchanged, since the new expressions reduce to the old ones.